Several prefabs and slots are declared without all of the components their scripts fetch from their own object. The server list cell, the inventory hero cell, the inventory food item cell, the hero grade-up popup and the ability text effect each read a Button, ButtonSound, CanvasGroup or Outline from themselves. The hero place food popup, the hero place menu and hero info equip buttons, and the mission reward button likewise expect a Button or ButtonSound in their slots. Because these are missing, the objects come up without the components the game's code looks up, and those screens misbehave at run time. Each of these entries should describe the components the code actually reads.

The table maps prefab names and "Owner.field" slot paths to View descriptions. A top-level entry gives the component types the prefab carries, via View.Of with one or more types. A slot entry either counts elements with View.Slots(n), lists each element's view with View.Slots(view, ...), or gives a single view with View.Of. At present ServerCell, InventoryHeroCell, InventoryFoodItemCell, HeroGradeUpPopup and AbilityTextEff either have no entry or are not listed with the extra component. The slot fields on HeroPlaceFoodPopup, HeroPlaceMenuManager, HeroPlaceHeroInfo and MissionCell are also not described. When a script calls GetComponent for a Button, ButtonSound, CanvasGroup or Outline on itself, the object built from this table therefore probably lacks it and the lookup returns null.

For the cells and popups I list the script type together with the sibling component, for example View.Of(typeof(ServerCell), typeof(UnityEngine.UI.Button)). That matches how View.Of already takes several types. For the equip and food-item arrays I use per-element views, not a bare count. View.Slots(4) would give four slots but no ButtonSound on each. Writing View.Of(typeof(ButtonSound)) four times times three fields is noisy, so I add a small helper, SoundButton(), next to the existing WorldMapCell helper.

I use 4 as the array length for these three fields, which is my reading of how many equip and food slots the code indexes. That number, and the exact sibling each script fetches, still needs checking against the scripts that read these fields. A test should build each of these prefabs and slots and assert that the listed components are present. For the sliced fields it should also check that every element of each four-slot array carries a ButtonSound. Indexing those arrays up to their length should not go out of range.